In the home screen's horizontal card list, cards sometimes show the wider first-card left margin even when they are not first. It usually shows up after scrolling, when a card that was once at position 0 is reused for another position. Only the first card should carry the general_margin left margin. Every other card should keep the left margin its layout defines, whatever the recycling order.

Right now the ViewHolderPosition setter only acts when the position is 0: it reads general_margin from resources and sets it as the left margin on _cardView's MarginLayoutParams, keeping the top, right and bottom margins. For any other position it does nothing. The view holders are recycled, so a holder that was once bound at position 0 keeps that widened left margin when it is rebound elsewhere. That is why the extra gap appears on random cards.

To fix it I need to put the margin back for non-first positions, and the value to restore is the layout's own left margin. I can't simply set it to zero, because that would override whatever the XML defines. I'll capture the left margin once, the first time the setter runs, in a nullable int field. The setter always runs before this code changes the margin, so the captured value is the layout's original. After that, every bind sets the left margin explicitly: general_margin for position 0, the stored value otherwise. Top, right and bottom margins pass through unchanged. A test should bind a holder at 0, then at 1, then at 0 again, and check the left margin each time.